The handler that runs when a USB HID read fails is called `Docheck`. The name says nothing about what it does. From the call sites and its body, it shows a USB error message built from `USBErrorStr`, and presumably a reload follows. Anyone reading a read loop has to jump into the method to learn the outcome. Rename it so each failed-read branch states plainly what happens. Behaviour must stay exactly as it is.

In several files the read loops call `Win32Api.ReadFile` on `OpenHIDHandle`, and when the returned flag is false they call `Docheck()`. Some of those branches then `break`, one after first stopping `imagetimer`, and some fall through to the packet check that tests the same flag again. The method itself is a public method that builds a message from `USBErrorStr` and keeps a `DialogResult`. So it is an error-dialog-and-recover routine, not a check. The name "Docheck" hides that.

I will rename the method to `ShowUsbErrorAndReload` and update every caller in the same change. In this file that means the four identical branches after `ReadFile` into `InputReport`. The other files need the same update: the definition site, the loop that reads into `InputReportBuffer`, the `tmp2` sample loop, the image-timer path, and the four `Read_buff` loops. Because the method is public, I still need to search the whole project for any remaining `Docheck` references, including designer files or other forms, so that nothing fails to compile.

I am not adding wrappers, extracting the duplicated read loop, or changing control flow. The code after each call, such as the `InputReport[1] != 0x04 || !ret` test, stays as it is. The change is a pure rename, so the test is simply that the project builds and that a simulated `ReadFile` failure still brings up the same USB error dialog as before.